In the car showroom, if a player leaves while the 0.2 s turn after stepping to another car is still playing and reopens at once, the shown car comes back with missing or misplaced models. The owned car should always appear with its full three models.

LastOne and NextOne destroy one entry of modellist right away, so only two models remain. They then start a 0.2 s DOLocalRotate back to zero, and the models are shifted and refilled only in its OnComplete. GetCarModel cancels a pending TimerController entry and resets localRotation, but it does not touch that tween. So a reopen inside the 0.2 s starts from a two-entry list, and the old OnComplete probably runs afterwards on the freshly built set. A second quick Next or Last has the same problem, since index 2 or 0 may already be gone.

The cleanest fix is to call DOTween.Kill(transform, true) at the top of all three methods. Passing complete = true runs the pending OnComplete at once, so the list is back to three slots before anything new happens. Just killing without completing would leave the list short. A test should close on the last car, reopen at once, and check that Car13, Car14 and Car15 sit at x 97, 100 and 103.